The tab control leaks GDI resources. Each time the tab text colour or the shadow tab colour is set, the old SolidBrush is left undisposed. Each time the tab size is measured, a Graphics object is left undisposed. In long sessions these handles pile up. They should be released as soon as they are replaced or no longer used.

In the TabTextColor setter, a new SolidBrush is assigned to tabTextBrush without disposing the previous one, and the comment even says so. The shadowTabColor setter does the same with shadowTabBrush. RecalculateTabSize calls Graphics.FromHwnd(Handle), measures tabText with tabTextFont, and returns without disposing the Graphics. Brushes and Graphics wrap native GDI handles, so the finalizer is the only thing that frees them, and repeated colour changes or measurements grow the handle count.

The fix is to dispose the old brush just before assigning the new one, and to wrap the Graphics in a using block so it is released after MeasureString returns. One edge case: both setters now call Dispose on the existing brush unconditionally, so I should confirm the fields are always initialised before any setter runs. If they can be null at construction, the setter would throw. The comments on the setter and on RecalculateTabSize need updating to match the new behaviour. A test could set each colour twice and check that the old brush is no longer usable and that the painted text uses the new colour.